The test suite has grown heavy with overlap. Many theories repeat the same behaviour with extra rows that sit well inside a boundary already pinned. Several small facts re-check helpers that other tests already exercise. The suite should be trimmed to the cases that actually pin a rule, such as the boundary pair, one example per branch, or a test that another class owns, so it runs lighter and stays readable. The behaviour that the remaining tests check must stay covered. This applies to the log-format tests and to the race, site-client and catalog tests.

The log-format test class checks far more than it needs to. Some examples: the still check runs 0.0005, 0.001 and 0.0012 degrees north. The 9 m and 10.8 m rows already straddle the threshold, so the 4.5 m row adds nothing. The sky label theory has "day fog" and "night fog", but one fog row is enough to show that the fog suffix is appended. The recording-area theory has a "swim" row for each area and an AshoreOnly manual row, and the remaining rows already separate aboard from ashore and manual from timed. The old-setting migration maps both "Only while aboard = false" and an empty string to Anywhere, which is the same outcome reached twice.

Whole tests fall into the same pattern. PositionLineWritesTheAnemometersWindSpeedForTheReader, MissionLineNamesItsSource, QuarterDegreeRoundsToTheNearestQuarter, NavigatorErrorShrinksWithSkillDownToTheQuarterDegreeFloor and AnemometerScaleIsKnotsOnlyWithTheConversionOn each target one small helper or one field of a line. I am dropping them on the expectation that these helpers are exercised by the broader line and fix tests that stay, such as FixLineCarriesToolPositionErrorNavigatorSkyAndTheReading. Before I remove each one, I still need to confirm that the navigator error, quarter rounding and anemometer scaling are actually reached by something that stays. Where nothing reaches them, the test should stay.

The other option is to keep every test and tag the slow ones to skip. That only hides the weight, and the duplicates keep costing upkeep whenever a format changes. Deleting rows that sit inside an already pinned range loses no information. It also keeps each remaining theory readable as a statement of the rule.

The same pruning runs through the sibling test classes. In the race tests, the end-to-end TrackedRaceWritesItsMarksAndItsStretchIsAValidRun goes along with its ReefLoop course string. The header comment then needs to say that the tracked race itself now belongs to BoardTests, and that this class keeps the any-start case and RaceTracker's rules. In the site-client tests, the successful device-flow sign-in and the issue submission go away. The denied client id row duplicates the expired one, since both give the same message, so it goes too. The TokenPoll constant is then unused and should be deleted, and the header needs rewording so it no longer promises a sign-in or filing. The catalog tests lose the redundant spoiler, negative cell size and negative max rows. Their header, and the usings for globalization and threading, must shrink to match what is left.

For edge cases, each theory I thin must keep both sides of its rule. The still check keeps a skipped row and a written row. AllowsPositionFollowsTheRecordingArea keeps, for each area, an allowed and a refused case, plus the manual override in AboardOnly and the sleep case ashore. HeatmapMaxIsAtLeastOne keeps zero being clamped to one and a real value passing through. CourseIsASpoilerOnlyByAnExplicitTrue keeps a non-boolean that reads as false. SkyTimeLabel still covers night, both twilights, day and fog.

Once the cuts are made, the remaining tests must still pin the rules on their own: the threshold pair, one row per branch, and header comments that describe only what the class still checks. I will also search for helpers or constants that become unused after each deletion, and remove them so the test project has no dead code.